Uploading MSD data files and device method files from a stream can silently drop data. The upload methods in the DB client read the stream in chunks of up to maxDataSize bytes. They treat any read that returns less than a full chunk as the end of the stream, but streams such as network or pipe streams often return fewer bytes than asked for. When that happens the upload finishes early and the server stores a truncated file. All four upload paths, the MSD and device method uploads in both the normal and V41 variants, should send the whole stream regardless of how the stream delivers its bytes.

Each of the four methods, UploadMsdFileFromStream, UploadMsdFileFromStreamV41, UploadDeviceMethodFileFromStream and UploadDeviceMethodFileFromStreamV41, follows the same shape. It makes one stream.Read into a buffer of maxDataSize, trims the buffer with Resize to the count returned and sends it as Begin. It then loops while copied == maxDataSize, making another single Read each time and sending a Continue when copied > 0. The existing comment even says it plainly: a short read from Stream.Read ends the upload even if the stream has more data.

The cause is the loop condition. A short chunk is taken to mean end of stream. The Stream.Read contract only promises that 0 means end of stream; any count from 1 up to the requested size is a legal return mid-stream. So a FileStream usually works, while a NetworkStream, a decompression stream or a pipe can stop the loop after the first partial chunk. The Finish call then goes out at the wrong offset, and the remainder of the data is never read.

I could rewrite each loop to continue until Read returns 0 and send whatever partial chunks come back. That would change the chunking rule everywhere: chunks would no longer be exactly maxDataSize. It would also break the documented example in the summary comment (2,500,000 bytes going out as Begin with 1,000,000, Continue at 1,000,000 and 2,000,000, then Finish at 2,500,000). Instead I'll add a small private helper that keeps calling Read until the buffer is full or Read returns 0, and returns the total. Every existing `stream.Read(buf, 0, buf.Length)` becomes a call to it. Then "copied < maxDataSize" really does mean the stream is exhausted, and the loop condition, offsets and Begin/Continue/Finish order stay as they are. I'll also update the misleading comment to say each read fills the chunk unless the stream ends first. The helper must stop on `read <= 0` so it cannot spin forever on an ended stream.

Edge cases: an empty stream still produces Begin with an empty buffer and then Finish at offset 0, as the comment describes. A stream whose length is an exact multiple of maxDataSize still does one extra fill that returns 0, skips Continue and goes to Finish. One subtlety is that after Resize the buffer may be smaller than maxDataSize. The helper reads into buf.Length, but a shorter buffer only happens after the stream has ended, and then the loop exits. Before relying on that I should check that Resize allocates a fresh array rather than aliasing, since buf is reused.

A test should wrap a memory stream in a stream that returns at most a few bytes per Read call. It should then check that the chunks sent are full maxDataSize chunks with the right offsets, that the total uploaded equals the source length, and that the Finish offset matches. This should cover the plain and V41 variants of both file kinds, plus the empty and exact-multiple cases.